The gaze keyboard and its typing experiments misbehave in several ways. With opacity set to 1 and animations on, the fade-in never finishes. The fatigue scores that drive rest suggestions are wrong. The backspace score only ever comes out in steps of 1000. The velocity score shrinks as typing slows instead of growing. Deletions and suggested words distort the pause detection. A subject name containing a character such as "/" breaks the saved file names. In timed tasks, a countdown that runs out during the pause after a correct entry skips the next task's time, and the countdown keeps running after the window closes. A narrowly clipped repaint of the flat button must look the same as a full paint, and the keyboard must stay linked to a text box that loses focus when the keyboard opens. All of this needs fixing and covering with tests.

The fade-in loop in the keyboard manager runs while the window's Opacity is less than or equal to the configured opacity, stepping by 0.01. The form caps Opacity at 1, so with a setting of 1 the condition never becomes false and opening hangs. Comparing with a strict less-than ends the loop on the step that reaches the target. To test it, the shared Open helper needs a way to turn animations on. I am adding an animations flag that is passed through to GazeKeyboardManager, plus an optional existing target TextBox. The test sets opacity to 1 and uses a delayed task that drops the setting to 0 after 5 s, so the old code cannot hang the suite. It then asserts that the body runs before 5 s with window.Opacity exactly 1.

In the rest manager, keyboard_TextChanged compares each text with previousTextLength, which it stores only when the text does not shrink. A letter typed after deletions is therefore measured against the old, longer text and does not count as a letter. I will store the length on shrinks as well. The long-pause check also runs on any growth, so a suggested word inserted after a pause would count the pause again. It should run only when delta is exactly 1. The backspace subscore rounds the rate before multiplying by 1000, so rates below one half per second give 0. I will multiply first and then round. The velocity subscore divides velocity by the peak, which gives a smaller score the slower the typing. Inverting it to weight times peak over velocity makes a drop score higher. The reset comment also has to match what validateFatigueStatus really does.

The fatigue test drives these through manager.DebugInfo by parsing LPS, BS, VS and S. It checks that a 0.3 s pause scores, that a following suggested word leaves LPS unchanged, and that the break length equals the total score. It checks that a letter after a deletion adds a second pause, that the backspace score is not a multiple of 1000, and that slowing below half speed gives VS of at least twice the weight. The thresholds are set so that rest is suggested instantly.

For subject names, the gaze data file name concatenates SubjectName as it is, so "an/na" becomes a path. I will split the name on Path.GetInvalidFileNameChars and join the parts with "-". The test also expects the CSV log and screenshots to use "an-na", so those name builders probably need the same treatment and still need a look.

The countdown worker loops while value is above 0. Unless the keyboard window has closed, its completion handler always calls switchToNextTask(3000). When a task is finished early and its time runs out during the 3 s pause, the handler advances a second time. I will switch only when DateTime.Now minus startTime has reached TimeLimit, which assumes startTime is reset when the next task begins; I will check that. The loop should also stop once this.keyboard is null, so the bar freezes when the window closes. The test asserts that the next task is current, that its bar is above 70, and that the bar value does not change after closing.

The remaining tests pin behaviour whose fixes are elsewhere. OnPaint of FlatButton, invoked with only the right half as the clip, must match a full paint pixel for pixel. A focused text box on a shown form must receive the typed text even though it loses focus to the keyboard, and exactly one gaze data file must be saved. The experiment test class now copies the vocabulary in its constructor so every test gets it.